A cargo group shows its head cargo's values, but it only refreshes when the head's COG changes. Edits to the head's other values, such as its ports of loading and destination, leave the group's display stale. Cargo in the group's starting collection may also not raise the group's events. The group should track every head change, including cargo present from the start.

Today `OnCargoPropertyChanged` handles a Loaded change by updating the counts. Beyond that it forwards only `Mass.LocalCog`, and only when the sender is `Head`. Anything else the head raises is dropped, so bindings on the group's mirrored properties go stale. The group mirrors the head's values under the same property names, so I can forward the head's `PropertyName` unchanged. The ports are the exception: the group exposes them as `PortOfLoadingName` and `PortOfDestinationName`, so those two names need a mapping. A switch with a pass-through default does this and saves listing every property. It also means a property the group doesn't expose just raises a harmless notification. I'll update the summary comment to match.

Separately, `_cargos` starts out as a new collection, and its handlers are probably attached only when the collection is replaced. The constructor should call `AttachCargoHandlers(_cargos)` so cargo added to the initial collection raise the group's events too. Tests should check that a port change on the head raises the `...Name` property, that other head changes pass through, that non-head changes other than Loaded raise nothing, and that a freshly constructed group reacts to added cargo.